In the panel's Initialize method, the local that holds the two icon nodes is named `overviewNameNode`. It never holds an overview name. It holds the oil icon and the oil interdiction icon, which are both pictures added to `_menuBack`. Anyone reading the method is led to look for a text label that does not exist. The variable should be renamed to say what it actually holds, and the panel should behave exactly as it does now.

Right now Initialize declares one `DispNode` local and uses it twice. It creates a node at (28, 16, 32, 32) with the OilIcon texture and adds it to `_menuBack`. It then reassigns the same variable to a second node placed at `rightMargin - 60`, where `rightMargin` comes from `_menuBack.DispRect.Width`. That node gets the OilInterdiction texture and is added the same way. Both nodes set `PictureColor` to white and make themselves visible. The only problem is the name. `overviewNameNode` suggests a label, which is probably left over from a similar panel, but both uses are icons. I will rename it to `iconNode` everywhere in the method, so the name and the existing comment about two icons sharing one variable agree.

I thought about giving each icon its own local, which the two separate uses suggest. That would be a bigger change than a naming fix calls for. The existing comment already explains the reuse, and each node is added to the panel before the variable is reassigned, so reusing it is harmless. The name is local to the method, so nothing else in the project should need updating. A build is enough to confirm that no reference was missed. A test, if one exists, should only check that `_menuBack` still gets both icon children with the same rectangles and textures. Nothing about layout or resize tracking changes.